The Lootables page shows only the items that were touched on the All items page during the current session. Items that were marked as needed or starred in earlier sessions are missing until that page is opened. The saved counts and stars should list those items on the Lootables page straight away.

ScrollableListLootablesPage loops over the lootable assets. It adds a row when an item's lootableItemFavorite is true and its lootableItemsNeeded is above zero. Those fields live on the asset in memory. The old comment says they reflect counts set earlier in this session by rows' Start or by clicks. So the data comes from PlayerPrefs only after the All items page has built its rows. On a fresh launch the assets still hold their defaults, and the Lootables page comes up incomplete.

I'll read PlayerPrefs for each item before the check, the same way the rows' Start does. The count is keyed by lootableItemName, and the star is keyed by the name plus "Favorite" and is true when it equals 1. Because I write the values onto the asset itself, later pages also see current values. I'll also update the stale comment.

The test should save a count of 2 for "Gas analyzer" with no star. It should then go straight from the Welcome page to Lootables and expect that row. After that it should do the existing All items clicks and expect Gas analyzer alongside Bolts and Salt.